The public-calendar tree page exposes methods with misspelled names: SetTreeNote fills the tree and GetCkeckedNode returns the checked items. These typos make the page's API confusing to read and search for. Correctly spelled, descriptive names are wanted, with every caller updated and no change in behaviour.

On the public-calendar list page, SetTreeNote(List<Category>) clears treeViewGoogle and builds nodes from the categories. GetCkeckedNode walks the tree's nodes and returns a dictionary keyed by category name, each holding a list of strings. Both names are misspelled. "Note" should be "Nodes", and "Ckecked" should be "Checked", plural since a dictionary comes back. The personal-calendar page has its own SetTreeNote(string userId), and the two pages should keep matching names. So I'll rename both to SetTreeNodes, and rename GetCkeckedNode to GetCheckedNodes to sit beside the existing GetCheckedNodeCount.

This is a pure rename. The method bodies stay as they are. The callers in the wizard form need updating: the setup call with the public list, the SetTreeNote(userID) call after Retrieve, the GetCkeckedNode call in AddPublicCalendar, and a comment that names SetTreeNote. I still need to search the project for any other reference, such as reflection or designer code, that the compiler would not catch. No new tests are needed beyond a clean build, though the existing wizard flow should still fill and read both trees.